The download test and the meme-adding test in the admin photo tests each carry their own copy of the postback steps that add an active comic through RageComic1. The two copies differ only in the type and the filename. These steps should live in one place, so a change to the form's field names or flow needs fixing only once.

Downloading_a_comic_sends_its_file builds the ContentPlaceHolder1 prefix itself. It logs in as admin, loads /Admin/RageComic1.aspx, posts back on lbtinsert1, then posts the file with lbtsave1, ddlType "0" and chkactive "on". RageComic1_adds_a_meme_and_saves_its_image in AdminPhotoTests runs the same sequence with type "1" and a different filename. I'll make a static helper in AdminPhotoTests that takes the logged-in Site, the type string and the file content. It reuses that class's existing P prefix. The download test then calls it with "0", and the meme test with "1". The helper needs to be internal so the other test class can reach it. Both callers will upload "comic.gif", which is fine because the filename is never asserted.

The tests' assertions stay the same. The meme test still checks the success message on site.Html afterward, so the helper has to act on the Site passed in and leave its response in place. The download test still finds the newest type-0 id and posts to /Home/DownLoadFile expecting the unique content back. Both should pass unchanged after the move.